On the share page, the trading currency field is wrong. When the currency looked up from the share code exists, the field shows the fallback constant instead. When the lookup is empty, the field shows the empty value. The looked-up currency should be used when present, with the fallback only when it is missing, so users see the right currency.

The expression for this attribute binds local 0 to the currency looked up from the share code and local 1 to the constant from Cache.c16.s7798. It then builds an ExprIf whose condition is ExprNot wrapped around ExprNotEmpty of local 0. The branches are local 0, then local 1, so the negation inverts the intent. A non-empty lookup yields the constant, and an empty lookup yields the empty value itself. The comment above it says the result depends on whether the lookup is empty, and the obvious reading is "use it if present, else default."

Swapping the two branches would also fix it, but that leaves a needless double negative. I will drop the ExprNot so the condition reads directly as ExprNotEmpty(local 0) and the branch order stays natural. Nothing else in the binding changes. A test should check that a share with a known currency shows that currency, and that a share whose lookup returns empty shows the constant.